The enemy spawner's three spawn branches each create the enemy, cast the result with `as GameObject`, and store it in a local variable named `gameObject` that is never used. The dead local hides the inherited `gameObject` property and makes the spawn code look as if it depends on the result. The cleanup should leave spawning unchanged: same prefab choice, position and rotation per enemy type.

Right now each branch of the `randomEnemy` check (1, 2 or 3, from `Random.Range(1, 4)`) calls `UnityEngine.Object.Instantiate` with the matching prefab, the spawner's position, and a rotation built with `Quaternion.Euler` from that enemy's inspector x/y/z values. The return value is cast with `as GameObject` and put into a local `gameObject`, and nothing reads it. The comment on the first branch even says so. The local shares its name with the MonoBehaviour's `gameObject` property, which makes the code confusing to read. If the prefab fields are typed as something other than GameObject, the `as` cast could quietly give null, but nothing uses the result anyway.

I'll simply drop the assignment and cast and keep the bare `Instantiate` call, since its only effect that matters is creating the object. Keeping the local and renaming it would still leave dead code. I'll change the comment so it no longer mentions the unused result. The prefab arguments, the rotation sources and the `Equals` checks stay exactly as they are, so behavior does not change. The camera script is getting a similar dead-code cleanup, but nothing there depends on this class. To test it, confirm that each random value from 1 to 3 spawns the matching prefab at the spawner's position with that enemy's configured rotation, and that exactly one enemy spawns per trigger.